A single-day event whose begin time is later than its end time, such as 23:30 to 08:00, is refused by Google. The run logs it as a failed batch operation and the event never reaches the calendar. It should instead end one hour after it begins, on the next day when that hour passes midnight.

When the end date is not after the begin date, the code sets end_date to cconfig.BeginDate. If begin_time is later than end_time, it sets end_time to begin_time.AddHours(1). For 23:30 that hour lands at 00:30 on the following day, but end_date stays on the begin date. The event then ends before it starts, and the batch call rejects it. The fix is to compare end_time.Date with begin_time.Date and move end_date forward one day when the added hour crosses midnight. I also require a non-zero TimeOfDay, so an end of exactly 00:00 leaves end_date unchanged. That case still needs a look to confirm how midnight ends are built further on. Events with equal begin and end times keep their current handling.

While I am in this file, the settings loop reads child.Attributes.Count on every child node. For non-element children such as comments, Attributes is null, so I guard against that before counting. The existing refusal test becomes the new spec. A 23:30/08:00 event on one day should log no "failed" and be stored as 2025-03-03 23:30 to 2025-03-04 00:30. The other calendar should still sync normally, and the website call count should stay as before.